ChargingProcessView cannot use the value-and-caption circle that ChargingEndView builds when it shows the kWh and cost circles after charging ends. ChargingEndView should expose that circle as a template other pages can reuse. Its stale using directives should also be cleaned up.

ChargingEndView already builds the circle layout in its private LoadPercentTemplate, which starts from a StackLayout. Nothing outside the page can reach it. ChargingProcessView now swaps its live readings for DataTypeCarousel once charging ends, and that carousel needs a DataTemplate for CircleData items. I don't want to copy the layout into the other page. Making LoadPercentTemplate public would still leave each caller wrapping it in a DataTemplate. So I'll add a public static PercentTemplate property that returns a new DataTemplate whose factory calls new ChargingEndView().LoadPercentTemplate().

The catch is that every item builds a whole ChargingEndView just to get the layout. That is probably acceptable for a couple of circles, but I should check that the constructor has no side effects such as navigation or timers. While in the file I'll drop the unused usings for Controls, ServiceAPI and Views.MessageBox. Tests should confirm that PercentTemplate.CreateContent() yields the circle and that its bindings resolve against a CircleData.